Two problems in the pager control. First, unloading it throws a null reference error: the background images are cleared before they are disposed, so the dispose calls fail and the images are never released. Second, with an even DisplayCount such as 4, the leading "..." appears on page 3 even though page 1 is still visible, so it hides nothing. Unloading should release the images without errors, and the ellipsis should appear only when earlier pages are really hidden.

In UnloadImage, _leftbgImg, _centerbgImg and _rightbgImg are set to null at the top, and further down the same method calls Dispose on each of them. That always throws, so the rest of the cleanup, including DisposePageButtons, never runs. I will dispose the three images where they are currently nulled, using null-conditional calls in case they were never loaded. Then I will set them to null where the failing Dispose calls are now. The test should be that unloading completes without an exception, both with and without images loaded.

In the page-button layout, the leading label and the shifted button window both depend on _currentIndex being greater than _displaycount / 2 + _displaycount % 2. When the window shifts, the buttons start at _currentIndex - _displaycount / 2. With DisplayCount 4 on page 3, the old threshold of 2 shifts the window, but it still starts at page 1 and shows 1 to 4. The "..." is shown even though nothing is hidden. Using _displaycount / 2 + 1 means the shift only starts once the first button would be page 2 or later. For odd counts the value does not change: with 5 it is 3 either way. Both conditions must change together, or the label and the buttons will disagree. The trailing end of the range is handled elsewhere and probably needs a look for the same off-by-one.

Tests should cover these cases: with DisplayCount 4, page 3 shows 1 to 4 with no ellipsis. Page 4 shows the ellipsis and 2 to 5. DisplayCount 5 behaves as before.